A test that reads values back from an exported Excel result sheet keeps them in two positional arrays, `written` and `pass2`. Its assertions then refer to `written[0]`, `written[5]`, `pass2[2]` and so on. Nobody reading the test can tell which cell each index is without counting through the array initializer, and a slip in the order would be easy to miss. The test should read as a plain statement of what it checks, with each sheet value named for what it is. Its coverage and the cells it reads must stay exactly the same.

Right now the test opens the workbook, takes the active sheet and defines two helpers. `cell` returns the raw `Value2` of a cell, and `number` converts that value to double. It fills an object array with seven cells: (250,8), (71,8), (257,8), (218,8), (253,7), (120,8) and (223,8). It also fills a double array with (198,7), (162,7) and (152,7). After closing the workbook it asserts on these by index. Index 0 is case 2's product TDS. Index 1 is stage 1's feed pressure. Index 2 is the power value. Index 3 is the row-218 pass-2 stage, which must be empty. Index 4 is the warnings cell. Index 5 is stage 2's first element. Index 6 is the pass-2 element.

The ordering is not even monotonic. The warnings cell at (253,7) sits at index 4, between row 218 and row 120. That is exactly the kind of thing that makes index-based assertions fragile. The comments above each group of assertions describe intent in words, but the code underneath speaks in numbers.

My plan is to replace both arrays with individually named locals. Each local takes the same `cell(...)` or `number(...)` call it had before, so nothing about what is read changes. The object values become `tds`, `feedP`, `power`, `pass2Stage`, `stage2Element`, `pass2Element` and `warnings`. The doubles become `pass2FeedPerVessel`, `pass2Vessels` and `pass2Feed`. All of them must be read before `wb.Close(false)` as now, because the range objects are useless after close.

I considered a small record or dictionary keyed by name. Plain locals are simpler, need no new type, and keep the reads close to their assertions' names. The object/double split stays as it is. The warnings and pass-2-stage checks need the raw value, since they use `?.ToString()` and a null-or-empty test, so those cells must not be converted to double.

Every assertion must keep its exact meaning; only the operand names change. That means the same expected values from `Config.dtpMain`, `Config.dtpArray` and `Config.dtArrRes_12`. It means the same precisions of 6 and 2. It means the same vessel count of 4 and the same `Util.GetMessage("RESULTSCAN.SS6R09")` containment check. Mapping each index to its name carefully is the whole job: swapping `pass2[0]` and `pass2[2]` in the feed-times-vessels check would silently change the test. No other files depend on these locals, so nothing else changes.